Once the trial period is over, pressing Start still processes the images. The program opens the upgrade page, but the batch run then carries on as if nothing had happened. An expired trial should stop the run at that point, and no files should be processed. Nothing else about starting a run should change. When the source list is empty, or an option or value is missing, the same error messages should appear and the run should go on exactly as it does today.

Right now ValidateTrialPeriod is a Sub. When the trial has ended, it opens either the upgrade URL or a built help address, then leaves with Exit Sub. It leaves the same way after each of its validation messages: the empty source list, no option selected, and the missing value. From the outside, all of these exits look the same as finishing normally. Whatever calls it, probably the start button's handler, has no way to know the trial is over. So it goes ahead with the run, and the expiry only opens a browser page.

The smallest fix that gives the caller that information is to make the routine a Function returning Boolean. The two trial-over exits return False. Every other exit returns True, and that includes the three message-box exits and the normal end of the routine. I am deliberately not returning False after the messages as well. That would change what happens today in those cases, and this task is only about the expired trial. Whether those checks should also stop the run is a separate question that I leave alone here. I will put a short comment above the function saying that False means the run stops and that the messages leave the run going as before, so nobody misreads the result. I considered raising an exception or setting a form-level field instead, but a return value keeps the decision at the call site and adds no hidden state.

Edge cases follow from the existing structure. The expiry branch only runs when _hasCheckedExpiry is not yet set and the stored value parses as a date. In every other situation the function falls through to the list and option checks and ends up returning True, so behaviour there stays the same. Both the URL branch and the fallback-address branch have to return False, not just one of them. Then the call site, or call sites, need a look: the returned value has to be checked and the handler has to leave before the run begins. A call that simply ignores the result would still compile in VB and would silently keep the bug.

For tests, I want one case where the trial is still inside its window: the start button should get past its checks, and a visible effect such as the progress bar's maximum being set to the number of files should show that the run began. In a second case, with an expired trial, that effect should not happen. The existing batch-run tests should keep passing unchanged, which confirms that the normal path still returns True.